In the matched-lengths rule editor, most settings can be seen but not changed. Tolerance, Delay, UseDelayUnits, PhaseMatching, PhaseTolerance, PhaseDelayTolerance and PhaseDistance show the stored rule values, but edits made in the UI never reach the rule. Several other rule editors behave the same way: length, stub length, via count, mask expansion, hole size and others. Users expect these fields to be editable like the rest of the rule settings, with each change saved to the repository and undoable. Until then the rules can only be configured elsewhere, which makes the editor largely read-only for these values.

Today MatchedLengthsViewModel exposes its general and phase settings as expression-bodied getters over RuleData. A two-way binding therefore has nothing to write to, and no edit ever reaches the repository. The same getter-only pattern appears in LengthViewModel, StubLengthViewModel, MaximumViaCountViewModel, the diff-pair, paste-mask, hole-size, back-drilling, component-clearance and plane-connect view models. The fix is to give each of these properties a setter that routes through the base class.

BaseRuleViewModel already provides SetValue. It takes the new value and a delegate that receives the rule data and the value. I will use it with one repository call per property, such as Repository.Rules.SetMatchedLengthsTolerance, SetMatchedLengthsDelay, SetMatchedLengthsUseDelayUnits and the four phase setters. I could write the repository call directly in each setter, but that would probably skip whatever SetValue does around the write, such as comparing with the current value, recording undo and raising property change. Some properties, like the polygon advanced toggle and the solder-mask tenting pair, change more than one value at once and need ExecuteInTransaction with an undo description. The new MaxMinImpedanceViewModel uses SetValueInTransaction with a resource string. Single-field setters here do not need either of those. WithinDiffPairLength stays read-only for now, since no setter for it is planned in this pass.

The repository side needs the matching Set… methods, and they still need checking or adding in the rules repository interface and its implementation. While I am there I am renaming a few existing methods to match the Set pattern: PolygonConnectStyleSetAdvanced and SolderMaskExpansionSetTentingTop/Bottom. Their call sites have to follow. Tests should assign each new property and check three things: the corresponding repository setter is called with the rule data and the value, the getter then reflects the stored value, and one undo step restores the previous value.